In the pause handler of NotificationManagerSH, the value parsed from the "tiemporestante" PlayerPrefs key sits in a local called timeCadena. The name is misleading, since the value is the remaining time rather than a string. It should be named to match the key so the energy-notification logic reads clearly.

When a "tiemporestante" key exists, the code parses the stored string with DateTime.Parse into timeCadena. If the app is pausing, it schedules the energy notification for TimeOfDay.TotalMinutes of that value, with the "notificacionenergia" text and 0 days, and then saves the Android notifications. On resume it sets numeroBadge to 1. The name "cadena" suggests a string, but the variable is a parsed DateTime that stands for the time left. Renaming it tiempoRestante ties it to the key it comes from.

This is a pure rename across its two uses. Parsing, the float cast, the arguments and both branches stay the same. An unreadable stored string still makes DateTime.Parse throw, as the comment says, and I am not changing that here. I am making similar renames in NotificationManager and MenuButton. No test is needed beyond checking that pausing still schedules the same notification.